Signal scoring currently rewards a signal for the price move that had already happened when it was emitted: each signal is judged on the change from the previous candle into its own candle. That makes backward-looking signals look accurate. Each signal should instead be judged on the move that follows it, from its own candle to the next one, so scores reflect real predictive value.

Signals are aligned to the tail of the session window. With 10 candles and 7 signals, `comparableStartIndex` is 3, so signal 0 pairs with candle 3. Right now `currentPrice` is taken from `sessionWindow[priceIndex - 1]`, and `actualReturn` measures the step from that candle into `sessionWindow[priceIndex]`. So a Buy is counted as aligned when the price has already risen into the signal's candle, which is hindsight, not prediction. The fix is to use the signal's own candle as the base price and score against `priceIndex + 1`. I keep the alignment itself and the `comparableStartIndex < 1` early return unchanged. I only rewrite that comment, because its "no prior price" reason no longer holds.

The non-positive price guard now applies to the signal candle instead of the prior one, so I update its comment to match. The risky edge is the last signal, whose candle is the final one in the window. Reading `priceIndex + 1` there would run past the end. I need to confirm that the skip logic just before this point stops short of that index, and add a bound if it does not. A test should pin down that a Buy is scored aligned only when the next candle closes higher than the signal candle. It should also check that the final signal never reads out of range.